The white "pixie" glow drawn over each live particle takes its alpha from a draw-order constant. Changing how particle systems are layered would silently change how bright the glow looks. The glow should stay at alpha 200 whatever the draw order is. Particle subclasses that hard-code a draw order of 100 should use the shared draw-order value.

Right now the second sprite for each live particle is drawn with white and alpha (byte)AdditiveDrawOrder. The comment above the loop even says the alpha is 200 because that is the value of AdditiveDrawOrder. So a layering number doubles as a transparency value. The byte cast would also wrap without warning if that constant were ever set above 255. I could add a separate named alpha constant. But the value is used in one place and the comment already documents it, so I'll write 200 directly and reword the comment so it no longer points at the draw order.

The explosion and ball subclasses set DrawOrder = 100 as a literal. They should reference the shared AlphaBlendDrawOrder constant instead. I still need to confirm that constant equals 100, or decide whether their layering is meant to change. A check should pin down that the pixie alpha stays 200 when the draw-order constants change, and that those systems keep the draw order they are meant to have.